The async model loaders that take a SQL string and return typed lists (XSysClientMenu, XSysGateway, XSysClientCategory, XSysClientCategoryList, ObjectsLinks, DepartmentKpiActual, EmployeeKpi, EmployeeKpiActual, AdmissionApplication) open their readers through DataAccess.ExecuteReaderAsync. Loaders elsewhere, such as the Shop family, create a new AdoNz for each call instead. Running the same kind of query through different access paths makes behaviour harder to reason about and to change in one place. All of these loaders should get their reader from the project's common reader helper, while returning the same lists as today.

Each of these static async overloads awaits DataAccess.ExecuteReaderAsync(sql) inside a using block and passes the SqlDataReader to its synchronous sibling overload, which reads the rows and also disposes the reader. The comments already explain that the second dispose is harmless and that a null reader comes back as a null list rather than an empty one. The only thing I want to change is where the reader comes from. The shape of each method, the double dispose and the null passthrough should all stay as they are.

The reason is consistency. These loaders use DataAccess, and other model files build a new AdoNz on every call. I am moving both onto the shared helper in the Utils class under ErpWeb.Services.MyCode (Utils.V), so reader creation has one owner. The name V says little about what it does, but it is the common call I am standardising on. In this file each method keeps its using block and its call to the reader overload, and only the awaited expression changes.

The new DataProvider.LoadModelsAsync takes the reader-building delegate itself and closes the connection, but it also needs a siteID and a host, and takes a connection string where null means the DefaultConnection database. These methods have none of those, so using it would change every public signature and every caller. DbMan expects the caller to open and close its own connection, which these stateless static methods cannot do cleanly. SqlHelper returns DataTables and maps columns by property name, which would replace the hand-written reader overloads entirely. Swapping in Utils.V is the smallest change that still unifies the access path.

Before I rely on that, I still need to check a few things about Utils.V. First, whether it returns null or throws when the query fails, because the comments here promise null passthrough and callers may depend on it. Second, whether the reader it returns closes its connection when disposed. If it does not, connections could stay open until pool cleanup, so I would want something like CommandBehavior.CloseConnection. Third, whether it sets a command timeout comparable to what DataAccess used. In this file, Utils has to resolve to the MyCode class without clashing with any other Utils, so the using directives need a look. The Shop-side loaders in the other model file get the same substitution, with the namespace qualified as MyCode.Utils. Any remaining DataAccess.ExecuteReaderAsync or AdoNz call sites elsewhere probably want the same treatment.

A test should run each of these loaders against a known query and check that the lists match what the DataAccess path produced, field for field. It should also cover the failure case, so the null-versus-empty behaviour is pinned down. Finally, it should run many calls in a row and confirm the pool is not exhausted, which shows the connection is released once the using block ends.